Saving a student group can go wrong quietly. When creating a new group fails or the API returns no body, the member list is still saved against group id 0. When appending to or replacing an existing group whose name no longer matches anything in the list, the save crashes. In both cases the save should stop and the user should see a warning.

In HandleSaveGroupClick, groupId starts at 0 and stays 0 if the add call does not return OK or returns no body. The comment above it admits that the member call still runs with that 0. That probably writes members to a nonexistent group or fails on the server with no feedback to the user. On the existing-group path, _groupsList.FirstOrDefault matches on Name, and the result is used straight away through groupItem.Id. When no name matches, that is a null dereference.

I'll add one guard on each path, both using the same notifier.ShowWarning with a new localized key, STUDENT_GROUP_COULD_NOT_BE_SAVED, and then return early. The new-group guard goes after the add block and before the member list is rebuilt. The existing-group guard goes before groupItem.Id is read. I'll reword the comment on groupId to describe the new behaviour. I am not changing the first-match-wins rule for duplicate names. The resource key probably needs adding to the localization files, and that still needs checking. Tests should cover three cases: a failed add or empty body shows the warning and makes no member call, a missing name shows the warning and does not throw, and the normal paths are unchanged.